When the language is set to Chinese, FenteVioManager never sets a Chinese language string. The string of the previous language stays in place, and on first use it is null. Chinese players should get Chinese content, the same as players of the other supported languages.

In the language setter, mLanguage is stored and a switch maps each Language value to its constant for mLanguageStr. English, Korean, Japanese, German and the others each have a case, but Chinese has none and neither does COUNT. So selecting Chinese does not touch mLanguageStr. It keeps the last language's string, or null if no language was set before. The existing comment admits this. Anything downstream that builds requests or picks assets from mLanguageStr will then use the wrong language or a null value for Chinese users.

The fix is a Chinese case that assigns LANGUAGE_CHINESE, placed in line with the other cases. The constant probably still needs to be declared, or its value checked, next to the other LANGUAGE_ strings. COUNT is a sentinel, so it keeps its no-case behaviour, and the comment should now mention only COUNT. A test should set Chinese first, and also after another language, and check that mLanguageStr equals the Chinese constant each time.